Decrypting data in Globel always gives back an empty result, so anything stored through it, probably saved progress among it, comes back blank. Decrypting should return the original content, with its trailing fill bytes and count byte stripped, so saved values survive a round trip.

The decrypt routine in Globel makes one encStream.Read into a buffer of cipherText.Length bytes and ignores how many bytes it actually got. It then sets nFillLen to bytes1.Length - 1 instead of reading the fill count stored in the data. That makes bytes1.Length - 1 - nFillLen zero, so the output array is always empty. A single Read on a CryptoStream can also return fewer bytes than asked for, so even a correct count could be read from the wrong place.

I'll use ReadAtLeast with throwOnEndOfStream false and keep its return value as nLen. That is the real length of the framed plaintext, since the PKCS7 padding the cipher removes makes it shorter than the buffer. The fill count is the byte at nLen - 1, and the result is the first nLen - 1 - nFillLen bytes. A test should encrypt a few values of different lengths with the class's matching encrypt routine, probably the one the save code uses, decrypt them, and expect the exact original bytes back. An empty or badly framed input still needs a look.